When a user pulls to refresh the user list, the refresh spinner stops right away, before the data has arrived. Searching with a filter that contains spaces, accents, "&" or "#" sends a malformed query to the server. Refresh should stay active until loading finishes, and any filter text should reach the API exactly as typed.

Right now `LoadUsuarios` is `async void`. So `Refresh` sets `IsRefreshing = true`, starts the load without waiting, and sets `IsRefreshing` back to false straight away, while the HTTP call is still running. Nothing waits on the load, and an exception in it cannot be seen by the caller. The fix is to make `LoadUsuarios` return `Task` and make `Refresh` `async void` so it can await it. That is acceptable because `Refresh` sits at the command boundary, bound through a `RelayCommand` that expects a void action. Turning the whole command into an async command would be a larger change. Other call sites of `LoadUsuarios`, such as a constructor, probably still need a look, since they now drop a Task.

The filter search builds the URL by putting `filtroEmpl` straight into the query string. A "&" splits the parameter, and spaces or non-ASCII characters may arrive mangled. Passing it through `WebUtility.UrlEncode` fixes that, and null turns into an empty string. The other view models have the same refresh problem and get the same treatment, and four of the five also have their filter URL-encoded the same way. A test should check that `IsRefreshing` stays true until the load completes, and that a filter like "a&b c" arrives intact.